The filters that pick document lines with a text reference (DT_No) declare a throwaway local set to zero just to compare against. This makes simple predicates harder to read. They should compare against zero directly, with the same selection and the same results as today.

In both delegates over listDocligne, the one that feeds the Select into a string list and the one that feeds ToList().ForEach, the predicate reads o.DT_No into a nullable, sets a local num2 to 0, and returns (dt_No.GetValueOrDefault() > num2) & (dt_No != null). The local does nothing. I want to drop it and compare against the literal 0. I keep the non-short-circuit & and the explicit null check so that a null DT_No, which defaults to 0 and already fails the greater-than, is still excluded exactly as now. I don't rewrite it as a lifted comparison, since that would be a change in form I don't need.

The status check that compares DO_Statut with idStatut through a copied local num3 is the same kind of noise, so I clean it the same way there. A test should cover lines with null, zero, negative and positive DT_No and check that only the positive ones are selected and passed to the per-line handling.